The method that turns a raw message into a readable string builds it in a temporary variable and then returns it after stray blank lines. The behaviour is fine, but it reads clumsily. The wanted outcome is a tidier method body with identical output.

Right now the method takes msg, drops its last character with Substring(0, msg.Length - 1), and then swaps the STX, ETX, FS and GS control strings from Constants for bracketed labels. It stores the result in strMsg, leaves two empty lines, and returns strMsg. The local adds nothing, because it is never inspected or changed before the return. I'll return the chained expression directly and keep the comment about dropping the final character and making control characters visible.

The Replace order and the substring bounds stay exactly as they are, so output is unchanged. That includes the existing edge case: an empty msg still throws from Substring. This is a readability cleanup only. Other changes elsewhere are separate. A test should pin down that a message framed with STX, FS, GS and ETX plus a trailing character comes back with the labels and without that last character.